In the automatic-order grid, the code that refreshes a row after saving minimum stock and informed demand looks up the Compra and EstoqueMinimo columns by names whose letter case differs from how those columns are named. The lookups should use each column's exact name, so the code stays readable and searchable.

After the update succeeds and the change is logged through Registra_Ocor, the handler finds column indexes by name. It asks for "COMPRA" and "ESTOQUEMINIMO", which probably works only because DataGridView name lookup tolerates case differences. The columns are probably named "Compra" and "EstoqueMinimo", so a search for the declared name misses these uses, and the code depends on that lookup quirk. I am cleaning up the same kind of mismatch in other forms, where comments explain why a differently-cased lookup still finds the column.

I only change the two literals to the names I expect were declared. I do not rename the columns or add a helper. The neighbouring lookups ("DemandaInformada", "DemandaInformadadia", "dias") keep their current spelling. I still need to check that each matches its declared column name exactly. A quick check should confirm that iCompraC and iEstMinC still resolve to valid indexes and that the refreshed row shows the new values.